Each call to Refresh on the store wrapper builds a new inner store and drops the old one without disposing it. Repeated refreshes therefore leak whatever resources each replaced store holds. A refresh should clean up the store it replaces, and should keep the current behaviour when the factory fails.

Right now Refresh just assigns the result of _eapFactory.Invoke() to _inner. The doc comment says plainly that nothing else happens to the store being replaced, so every refresh orphans the old store and leaves its disposal to whatever else holds it, which is probably nothing. I want to capture _inner into a local before invoking the factory, do the swap, and only then dispose the captured store. Ordering matters. Disposing before the factory call would leave _inner pointing at a dead store if the factory throws. Disposing after keeps the "factory throws, previous store stays" guarantee intact. A null-conditional call covers the case where _inner has never been set.

I'll rewrite the summary comment so it describes disposal after the swap. Concurrent callers still holding the old reference mid-operation could now hit a disposed store. That needs a look at how Refresh is used. Tests should check three things: the old store is disposed exactly once after a successful refresh, it is not disposed when the factory throws, and a first refresh with no prior store does not fail.